In the one-shot round event, the static reflection handle for GunAmmo's private ammo count has a vague name, `current`, that says nothing about which field it reaches. It should be named after the field it accesses, so Refill and later maintainers read it clearly. Behaviour stays the same.

The event keeps a static FieldInfo fetched with AccessTools.Field for GunAmmo's private "currentAmmo" field. Refill uses it to set that field to ammo.maxAmmo and then calls ReDrawTotalBullets. The handle is called `current`. Beside `saved` and the maxAmmo values, "current" could mean the current gun, round or state. I'll rename it to `currentAmmo` to match the reflected field name, and update its one use in Refill. I won't add a wrapper property or a second comment, because the doc comment already explains why reflection is used. A matching name is the lightest fix.

This is a pure rename. The field string, the type and the SetValue call stay the same, so runtime behaviour doesn't change. The field is private and static, so nothing outside this class should reference it. I should still search the class for any other uses of `current` before the build. A compile check is enough to confirm nothing was missed. Any existing test should keep showing that Refill sets the ammo count to maxAmmo and redraws the bullet display.